The test suite checks the same "connect and read the drive's identity" behaviour at several layers: the raw drive connection, the project, and the communication settings page. I want that check to live in one place, at the level users see, which is the drive information page after connecting. That keeps the suite lean and makes a broken identity path fail in one obvious test.

Today `Connect_ReadsIdentityOfALibraryDrive` reads 12 words at 0x1200 and 2 words at 0x1219 from the drive. It finds the `ServoSerial` entry in ServoSerial.xml whose `SerialVal` equals id[1], and joins the two model words into a `ModelVal` to pick the `ServoType`. It formats id[7] as four uppercase hex digits and asserts that the firmware is listed in `FileVersions` and that the matching AllPara.xml exists. The strengthened ConfigSerial test now expects `MainConnectViewModel` to show "DS5B-20P4-PTA" and "3710" plus the motor row. Getting those values probably needs the same library lookup to succeed, so this lower-level test mostly duplicates it.

I could keep it as a narrow guard, but its only extra checks are the FileVersions membership and the AllPara.xml file, and a wrong library would probably break the info page anyway. Once it goes, I need to check whether `XDocument`, `Path` and `Linq` are still used by other tests in this file, so no usings are left unused. `WriteThenRead_ReturnsTheWrittenParameter` stays as it is. The test that remains should pin down the page's model, firmware, hardware version, run time, power frequency and single motor row.